After a user leaves the energy pages, later navigation elsewhere in the app, for example to the profile page, still sets off energy data requests. A non-tenant user gets them too. Nothing should be fetched once the page is gone, and only tenant users should get energy data.

Energy and EnergyDetail each subscribe a LocationChanged handler to NavigationManager. Nothing ever unsubscribes it, so the handler outlives the component. Every later navigation calls it on the discarded instance, which resets loaded and prepared and refetches data. The same handler also skips the tenant check that OnInitializedAsync makes, so a user who is not a tenant can still trigger fetches through navigation. My fix is to implement IDisposable on both components and remove the handler in Dispose. I also add an early return at the top of LocationChanged that mirrors the initialization check on egusercontainer: it must be non-null, have a PasswordEnc, have IsTenant set and have a Tenant. Disposing is what stops the leak. The guard covers the window before disposal and keeps both entry points consistent.

Tests should do two things. First, render Energy, dispose it, navigate to /profile, and assert that no HTTP requests are recorded. Second, log in as a member who has no tenancy and show that EnergyDetail renders no "Detaljer for" chart.